The score pop-up script spells out the TextMeshPro namespace in full each time it builds its bottom-to-top colour gradient, which clutters two otherwise simple methods. As part of a general tidy-up, the type should read plainly, with the gradient looking exactly as it does now.

In both methods the script resets the alpha and sets text.text to the score. Each then creates a gradient typed as TMPro.VertexGradient, puts the given color on bottomLeft and bottomRight, and puts Color.white on topLeft. The full qualification is the only noise there. The other small clean-ups going in alongside it drop an unused field, a stale comment and redundant null arguments to FB.Init, so this one fits the same pass. I will refer to the type simply as VertexGradient in both places, rather than adding a type alias or pulling the gradient setup into a shared helper. Either of those would be a bigger change than a naming tidy-up calls for.

For the short name to compile, the file needs the TMPro namespace imported. I still need to check whether a using directive for it is already at the top, and add one if not. I should also confirm that no other imported namespace declares a VertexGradient, since that would make the name ambiguous. Runtime behaviour should not change, so the check is that the project compiles. Then a score pop-up should still show the given colour at the bottom fading to white at the top.